In the call list screen, several actions swallow every error without a trace. These are processing a shared item before opening the call form, cancelling a row, removing a customer exception, and cancelling a row while blocking the customer. Role configuration setup also throws away the original error. When something unexpected fails, nobody can find out why. Unexpected failures should be written to the application log, while known service errors keep behaving as they do now. The role-configuration error should carry its cause. Separately, the wait indicator for refreshing customer exceptions appears over the wrong grid and should sit over the exceptions grid.

Today several handlers in this call-lists form use bare catch blocks. These are CancelCallListItem, CancelCallListItemAndBlockCustomer, the exception-removal handler that ends with RefillCustomerExceptions, and the EverydaySharedProcessItem call in front of the call form. Each one simply returns or does nothing, so a null reference or a bad cast disappears as completely as an ordinary service rejection. EnforceRoleConfiguration wraps everything in a new Exception with only a fixed message and drops the inner exception, which leaves the caller's stack trace useless.

I don't want to start logging service failures everywhere. ServiceException is probably already reported to the user somewhere along the service-call path, so logging it again would be noise and could double-report it. That is an inference I'd still like to confirm. So I split each catch. ServiceException keeps the current silent behaviour, whether that is returning or doing nothing. Any other Exception goes to mainForm.GetLogger().LogException, with Misc.GetInternalErrorMessage(ex.Message) as the text and the exception object, using the same call shape as elsewhere. For EnforceRoleConfiguration both branches still rethrow with the same message, "EnforceRoleConfiguration failed", but now pass ex as the inner exception. The non-service branch also logs first, so the detail survives even if the outer handler discards it. Catching the base Exception after ServiceException relies on ordering, because C# matches the first applicable clause, so the specific clause has to come first.

Control flow otherwise stays as it is. In the process-item path both branches still return before the call form opens. In the cancel paths a failure still skips the RefillEverydaySharedItems or RefillCustomerExceptions call, so the grid is not reloaded. The doc comments that currently promise "no message" need to say that errors are logged instead. I'll also adjust the inline comment above the EverydaySharedProcessItem call.

There is an unrelated slip in the customer-exceptions refresh. wait.ShowPP is anchored to callListItemsGrid even though the work concerns customer exceptions. I'll anchor it to customerExceptionsGrid so the progress overlay appears where the data changes. I should check that the matching hide call doesn't depend on the control passed in.

For testing, a few behaviours should be pinned down. A ServiceException raised from crmService in each handler should produce no log entry and no refill. A generic exception such as InvalidOperationException should produce exactly one LogException call and still no refill or call form. The exception rethrown from EnforceRoleConfiguration should expose the original as InnerException in both branches. The wait overlay during the exceptions refresh should target the exceptions grid.